In the area setup of AreaAction, each of the four lottery areas (Area1 to Area4) is supposed to get its own character data, built for its own lottery frame. The rarity flags and max-rarity values stored for each area are unreliable. The code builds a component on each area object but then works with whichever CharaDataObjects instance happens to exist anywhere in the scene. Areas can end up sharing or overwriting one another's data, so rare-character indicators show up on the wrong area. Each area should build and report only its own data.

For each area, the code attaches a new CharaDataObjects to the object found by name ("Area1" through "Area4"). It then throws that reference away and reassigns the variable with FindObjectOfType(typeof(CharaDataObjects)). FindObjectOfType returns some arbitrary active instance in the scene. Once the first area has its component, later lookups have no guarantee of returning the component just added. So obj02, obj03 and obj04 may be the Area1 component or another area's component. SetCharaDatas with LotteryFrame2, 3 or 4 then rebuilds the list on the wrong object. isRareChara[i] and charaMaxRare[i] are read from whatever that object holds, and the component actually added to the area is probably never set up at all.

The fix is to get the component from the specific area object, using setEntityNN.GetComponent<CharaDataObjects>(). That scopes the lookup to the GameObject the component was just added to. Simply keeping the result of AddComponent would also work. I'm choosing GetComponent on the same entity because it keeps the existing two-step shape in all four blocks. One edge case: if an area object already had a CharaDataObjects before AddComponent, GetComponent returns the first one rather than the new one. That still needs a look in the scene setup. The leading this.GetComponent<CharaDataObjects>() assignment is dead, since it is immediately overwritten, but I'll leave it. The ordering comment stays true: SetCharaDatas still runs before IsRareChara and CharaMaxRarity on the same object.

A test should run the setup with four area objects and assert two things. First, each Area object's CharaDataObjects holds data built for its matching LotteryFrame. Second, isRareChara and charaMaxRare at indices 0 to 3 match what each area's own component reports.